Looking up an extension's association fails whenever the result is longer than 260 characters. The lookup should notice the buffer was too small and retry with the size Windows reports, instead of returning null, so long command lines and paths are still returned.

TryAssocQueryString starts with a 260-character StringBuilder and calls AssocQueryString. If the result is nonzero and equals 0x7A, it treats that as "buffer too small" and retries once using the size written to cchOut. Any other failure returns null. The problem is that 0x7A is the plain Win32 ERROR_INSUFFICIENT_BUFFER code. AssocQueryString returns an HRESULT, and for a short buffer it reports E_POINTER, 0x80004003. So the retry never runs, and any long value silently becomes null.

The fix is to compare against 0x80004003 and to update the doc comment to match. I am not adding a check for the HRESULT-wrapped form of 0x7A, because I want to match the code the API actually returns rather than guess. The comparison probably depends on the P/Invoke return type being unsigned. A signed int would never equal that literal, so the declaration still needs a look. A test should feed an association longer than 260 characters and check that the full string comes back, and that other failures still give null.